The main view model hardcodes build facts: the corporate badge is always hidden, and the update check always reports version code 17. Corporate builds should show their badge, and update checks should report the real build version, so that users get the correct update offers.

Today ShowCorpBadge simply returns false, so a corporate build never shows its badge. The update check also calls _api.AppUpdateAsync with the literal 17 as the version code. If the version moves on and nobody edits that literal, the server may keep offering an update the user already has, or may hold one back. Both values really belong to the build, not to the view model. The app already has a shared AppConfig in PriroRel.Core, so I'll read AppConfig.CorpBuild and AppConfig.VersionCode from it and add the using. Other files are being moved onto shared constants like ProfileImport.MaximumBytes in the same way.

AppVersionLabel still hardcodes "Версия 1.2.0", and that should probably also come from config later. I'm leaving it as it is here. The release channel stays "standard". A test should check that ShowCorpBadge follows AppConfig.CorpBuild. It should also check that the update request sends AppConfig.VersionCode and not a fixed number.